The menu tests cover login, the camera tour and the developer keypad. Nothing checks what happens after login, when the player's session (their group and their user record) is fetched from the backend and reflected on the save-games screen. If that fetch broke, or the screen stopped showing the group and organisation names or wrongly blocked starting, no test would notice. I want a test that logs in against the test backend and pins this behaviour down.

The menu test class already has a way to log in against the backend fixture, through `LogIn(backend.Url)`. It has a `Shown<T>()` helper for finding the active window and uses `UnityHost.RunUntil` to wait on conditions. After login, `SessionManager` probably holds `mainGroup` and `user`, filled from the backend's group and user-node responses. `Window_MainMenu_SaveGames` probably renders these into named children: `groupNameText`, `organisationNameText` and a `cantStartYet` indicator. I need one fact that checks both the data and the UI. The fixture data apparently has the group "Klas 1A" under "Manege College", already started, with a known user app identifier. I keep that identifier as a constant, `lotte`, so the assertion reads clearly.

The test asserts that the group name and `Started` come back, and that the user's `AppIdentifier` matches. It then looks up the text components by child name on the save-games window, and checks that `cantStartYet` is inactive, because the group has started. Last, it checks that a "loadButton" is reachable through `Player.ConsoleInput.Get_Button`, which means the player can actually continue. I alias `ConsoleInput` the same way as `PlayerProgram` and `PlayerSettings`. I still need to confirm that `LogIn` waits until the save-games window is shown. Otherwise `Shown<>` could return null and the test would be flaky.